Several local variables in the geometry-building code have names that say the wrong thing about what they hold. In RotationHandle, `size` is really the sweep angle of the arc in degrees, not a size. In the racetrack and line generators, `trackLength` holds the angle from start to end point, not a length. That misleads anyone reading or editing the drawing code. Rename them so each name matches its meaning, with rendering unchanged.

In RotationHandle.CreateDefiningGeometry, `size` is 70, and it is only ever used as an angle. Halved, it feeds TurnTo(this.Angle - halfSize) so the arc is centred on Angle. Whole, it is passed to ArcAroundOrigin, once positive and once negated. The leading comment even says "the arc of size degrees", which shows the name does not fit. Something like `curveAngle`, with `halfCurveAngle` for the half, states what the value is. The geometry generators have the same problem in reverse: `trackLength` is assigned from startPoint.AngleTo(endPoint) and used as a heading, while the real distance already lives in `trackDistance`. So I rename it `trackAngle` in both GenerateRacetrack and the capped-line method. I also update the RotationHandle comment to use the new name.

This is a rename only, with every value and call left exactly as it is. One detail is worth keeping in mind: `size / 2` is integer division on an int, so `halfCurveAngle` stays an int holding 35. Since 70 is even, nothing changes. I leave the type alone rather than switching to double, which could shift behaviour if the constant were ever made odd. I could add a comment, but a wrong name would still mislead at every use, so renaming is the better fix. A test, if one exists, would compare the handle's and racetrack's geometry before and after to confirm they are identical.